The data-contract classes in the Common.SmartePDSService namespace wire up their PropertyChanged event in a way that is hard to read and inconsistent across files. The private backing field is named PropertyChangedField in some classes and propertyChangedField in others. Inside the add and remove accessors, locals are named PropertyChanged, PropertyChanged2 and PropertyChanged3, so they reuse the event's own name. One class even declares @PropertyChanged and then refers to it without the @. I want one clear, consistent naming scheme in every class, with no change in how subscription, unsubscription or raising the event behaves.

Every class in this file follows the same pattern. It has a non-serialized private PropertyChangedEventHandler field, an event with custom add and remove accessors, and a protected RaisePropertyChanged method. The accessors run a lock-free loop. They read the field into a local, combine or remove the incoming handler, and call Interlocked.CompareExchange against the field. They retry while the value returned differs from the value they compared against. RaisePropertyChanged copies the field into a local and invokes it if it is not null. All of that logic is correct, and I intend to keep it exactly as it is.

The problem is the naming. The field is PropertyChangedField, while sibling files already use propertyChangedField. The locals PropertyChanged, PropertyChanged2 and PropertyChanged3 hide the event's name inside its own accessor. The code compiles only because a local takes precedence over the member. In the class around line 614, the declaration is written as @PropertyChanged and the later uses are written without the @. That means the same variable shows up in two forms, which invites misreading. The numbered suffixes also say nothing about what each variable does in the compare-and-swap.

I will rename the field to propertyChangedField in every class so it matches the files that already use that form. I will give the three locals names that match their roles. The snapshot read back from the field becomes current. The value expected to still be in the field becomes comparand. The new combined or reduced delegate becomes updated. The loop condition becomes while current != comparand. I am using the same names as the other service files, so one vocabulary runs through the namespace.

I considered collapsing the accessors into a plain field-like event, or switching the loop condition to object.ReferenceEquals as one sibling file does. I am not doing either. A field-like event would change how the code is produced and how it reads. Changing the comparison from delegate inequality to reference equality changes semantics, however subtly. This task is a rename only. The existing != comparison, the Delegate.Combine and Delegate.Remove calls, and the NonSerialized and Browsable attributes all stay as they are.

The field is private, so the rename touches only each class's declaration, its two accessors and RaisePropertyChanged. I have to catch every reference, or that class will fail to compile. These are probably partial classes, so I still need to check for any other partial part or reflection-based code that names PropertyChangedField as a string. The field is NonSerialized, so serialized payloads should not be affected. The other service files need the same treatment, and some of them already have the lowercase field.

A test should show that behavior is unchanged on one of these types. Subscribing a handler and raising a change should invoke it with the right property name. Removing that handler should stop further calls. Removing a handler that was never added should not throw. Raising with no subscribers should do nothing. It is also worth a test that adds handlers from several threads at once and then checks that all of them fire. That test exercises the compare-and-swap retry path, whose variables are the ones being renamed.